The web tests leave the sites unreliable under Mono. After a site starts, and again after a request whose call to another site fails, the next few answers that end inside a catch come back wrong. Tests should be able to restore a clean state right after such a failure, the same way the start script does, so that later tests aren't disturbed.

The test helper class Http already has Request, Call, Scalar and WithSetting. A user-deletion test is about to point app1's apiurls at a dead address (127.0.0.1:1) and expect an error page from UserLogOut. Under Mono, that failed cross-site call leaves both sites giving wrong answers for a while whenever a response ends inside a catch. The start script already avoids the same problem after startup by sending each site's APIResponse page some throwaway requests. I'll put that warm-up in one shared helper so tests don't each inline a request loop. It sends a harmless checkname request with a dummy syskey and username 20 times to app1 and to app2.

Passport is left out, matching the README note that this concerns each site's APIResponse page. The helper ignores the responses, since it only needs the requests to run. The calling test should invoke it right after the deliberate failure. What a test must pin down is that tests running after it, such as the password round-trips with & and + characters, still pass.